The front-end tests only reach the world map by a plain route. Two player journeys have no coverage. The first starts with a level just won with gold: the game should go to My City, play the new building's unlock, return to the world map when Back is pressed, and then show the rating prompt. The second is the coin market button. On a platform whose client config has no bundles, the button should only show an alert. On one that has bundles, it should open the market with those bundles, and Back should return to the map. Both paths touch purchases and ratings, so a silent regression would be costly.

Today the OpenWorldMap helper builds a profile, marks levels 1..won as seen and won with gold, and then forces LastLevelGoldJustUnlocked to false. It calls LoadLevelHelper.LoadWorldMap and waits until the loaded level is "WorldMap" with WorldMapGUI.IsLoaded. That always gives a quiet map. With the flag set, the game probably sends the player to My City (the MetaGoal scene) instead of settling on the map. So the helper cannot simply set the flag and then wait for the map. I'll add an optional goldJustWon parameter that defaults to false, so existing callers keep their behaviour. The parameter sets the flag directly and skips the map wait when it is true, leaving the test to follow the detour itself.

The My City test opens the map with six levels won and the flag on. It waits for "MetaGoal". The unlock animation has to finish before Back works, so I wait until the BackButton object exists and its Button reports ButtonIsEnable. Then I click at 460,711 and expect to land on "WorldMap" with a "ModalScreen" object present, which I take to be the rating prompt. This needs a host scene for MetaGoal. It should hold the camera, raycaster, an unlock animation object named MetaGoalUnlockAnimation that the GUI looks up by name, the MetaGoalGUI, music and a screen log. That scene is part of this work.

The market test has an edge case worth pinning. Under the default PC config there are no bundles, so clicking the coin button at 114,714 should only log EtceteraWrapper.showAlert, and Market.BundleCollection should stay empty. After PlatformConfig.SimulatePlatformSpecificConfig(Platform.Android), a first click probably only dismisses the alert or starts a fetch. So I click, wait a few frames, and click again before waiting for the "market" scene. The test then checks that the bundle amounts are exactly 100, 600 and 1500, and that the back tap at 93,635 returns to "WorldMap". The platform must be restored to PC in the finally block, or later tests would inherit Android bundles.

The market needs its own host scene. That is a camera plus the Market component with its carousel start position set. A small logger that prints the visible TextMesh texts left to right whenever they change, because nothing is rendered on the host. Both tests keep the existing habit of writing run.Log to /tmp/fe.log so failures can be read afterwards.